The databank cloning progress control misbehaves when the cloning work runs off the UI thread. Updating the progress bar, the current-file text box and refreshing the parent form from the worker fails with cross-thread errors or leaves the display out of step. A second run also goes wrong: after one clone, the control's selection becomes the same list as its cloned-results list, so a later run ends up clearing or changing the list it is looping over. Setting the title can also fail when no source database is available. Cloning should be safe to run from any thread, repeatable, and tolerant of a missing source.

StartProgressThread loops over mySelectedDatabanks, builds an IApedCreation for each, and along the way writes to progressBar1 and textBoxCurrentFile, calls ParentForm.Refresh, and finally raises OnProgressBarSent. Going by its name, this method probably runs on a worker thread. In WinForms, touching controls from a thread other than the one that created them throws or behaves unpredictably. Every control access in that method therefore needs to go through the control's own thread.

I'll add a small helper that takes a MethodInvoker. It calls Invoke when InvokeRequired is true and otherwise runs the delegate directly, so the same code works whether the method is called from the UI thread or from a worker. I'm choosing Invoke over BeginInvoke on purpose. The loop relies on ordering: the current name should show before that databank is processed, and the completion event should fire only after the last step. Synchronous marshalling keeps that order. I'll wrap four things: the progress-bar setup block, the per-databank text and refresh, the PerformStep after each databank, and the completion block that includes OnProgressBarSent. That means subscribers to the completion event also run on the UI thread, which is probably what they expect. The non-UI work, such as building creations and adding them to myCreations, stays on the calling thread.

There is also an aliasing bug. At the end of a run, mySelectedDatabanks is assigned myClonedDatabanks itself. On the next run the count check passes, and then myClonedDatabanks.Clear() empties the selection too. If items were then added to the cloned list, the foreach over the same list would fail because the collection changed during enumeration. Taking a copy with new ArrayList breaks that link. In the title setter, the text dereferences myApedDatabase.SourceDatabase.Alias without any guard. I'll switch to mySourceDatabase and only set the text when it is non-null. I still need to check where mySourceDatabase is assigned, so the title actually appears when a source exists.

Tests should cover several cases. Calling StartProgressThread from a background thread should raise no cross-thread exception and should still fire the completion event exactly once. Two runs in a row should each process the selection. The first run should leave mySelectedDatabanks as a list separate from myClonedDatabanks. Setting the title with no source database should not throw.